The Dormevo SDK carries its own copies of shared infrastructure: a response-handler delegate, a system-error NAC reporter, an internal exception type, the engine's server time offset and the partner-registration helper. The same pieces also live in the Noa SDK that Dormevo already references. The two sets drift apart and have to be fixed twice. The partner authentication flow in this file, and its neighbours in the data, token-store and view-model layers, should use the Noa SDK's shared infrastructure. Behaviour should not change: the same events fire with the same data, and errors are still reported.

Today the partner authentication code declares its private `_partnerAuthenticationResponse` event and the internal `PartnerAuthenticationResponse` accessor with `DormevoGenericResponseHandler2<PartnerAuthenticationResponseData>`. Every catch block reports through `DormevoUtility.SendSystemErrorNacEvent`. That includes the per-response parse failure, the request-building failure, the error-translation fallback that builds an "errorUnknown" `ErrorData`, and the OAuth 2.0 upgrade parse failure. The logic around them is fine. The problem is that it depends on Dormevo-specific copies of types and utilities that the Noa SDK also provides.

I'm moving the event type to `NoaGenericResponseHandler2` and the error reporting to `NoaUtility.SendSystemErrorNacEvent`. That needs `Nokia.Noa.Sdk.Core`, `Nokia.Noa.Sdk.Protocol` and `Nokia.Noa.Sdk.Utilities` imported here. Once `Nokia.Noa.Sdk.Core` is imported, `PartnerAuthenticationResponseData` can resolve to more than one type. To keep it pointing at the serialization class, I'll add a using alias to `Nokia.Noa.Sdk.Data.SerializationClasses.PartnerAuthenticationResponseData`, not fully qualify every use. The sibling core file that subscribes to this event needs the same alias, and probably any other place that names the type.

I could keep the Dormevo wrappers and have them forward to Noa, which would make this file untouched. But that keeps two names for one thing and doesn't stop them drifting. Switching call sites directly is simpler. The event handler type has to change anyway, because subscribers elsewhere are moving to the Noa delegate, and an event with a mismatched delegate won't compile.

Some behaviour has to stay exactly as it is. `_partnerAuthenticationResponse(errorData, null)` is still invoked without a null check, so it throws if nothing is attached. I'm not changing that in this pass. The error callback still fires before the NAC event is sent. Setup failures still report null data, which discards the signed-in profile. Parse failures during the OAuth upgrade still keep the OAuth 1.0 data.

The rest of the change follows the same pattern. In the data files, `DormevoUtility.SendSystemErrorNacEvent` becomes the Noa version. The token store reads `NoaEngine.Instance.ServerTimeOffset`, and `RefreshKeys` gets `deleteAll = false` as a default so callers can omit it. In the view model, the error mapping moves to `NoaUtility.MapErrorToString`, the exception type to `NoaInternalException`, and `AuthenticationData` is qualified explicitly as `Noa.Sdk.Data.AuthenticationData`. Partner registration switches to `PartnerRegistrationWithNoA` and its `PartnerRegistrationWithNoAComplete` event. I still need to check that the remaining Dormevo copies have no callers left.

Tests should check that a partner authentication success still raises `PartnerAuthenticationResponse` with the parsed data, and that a failure to build the request raises it with an "errorUnknown" `ErrorData` and null data. They should also check that the error-translation fallback returns "errorUnknown" and still reports the exception to NAC through the Noa utility. The token expiry comparison should give the same result with the Noa engine's server time offset.